Calibration coverage is split: one test reads raw logger memory to check the reminder date, valid period and open/close calibration flag, duplicating the renewal test elsewhere. Coverage should live in one place and check what the user sees in connected info.

Today CalibrationSettingsReachTheLogger plugs a simulated Tempod30 and clones the device as IShowDevice. It calls CalibrationReminder with a fixed UTC date and a 730-day period, then OpenCalibration and CloseCalibration, and checks each result against LoggerMemory fields. The renewal test in the other test file already checks the date and period through ConnectedInfo, where CalibrationDate plus CalibrationValidPeriod must land on 2028-02-29. What it lacks is the open/close flag.

So I am moving the open/close checks into that renewal test and deleting this one, rather than keeping two tests that reach the same state by different routes. The new checks should pin down four things. OpenCalibration must return true. GetConnectedInfoFromDevice(true) must then report IsOpenCalibration. CloseCalibration must return true, and the logger file must then show the flag cleared. The rest of this file needs no other change.